The goals view models contain small readability problems. Boolean assignments use the redundant form "condition ? true : false". A loop variable named edVM, an unclear name, iterates over GoalViewModel items. Clean these up so the code reads clearly, without changing behaviour.

When goals are loaded, the list view model sets each goalVM.IsTaskListExpanded with "goal.ViewState == ViewState.Expanded ? true : false". The comparison already yields a bool, so the ternary adds nothing. I will assign the comparison directly. IsGoalComplete in the goal view model uses the same pattern with Status.Complete, so I am fixing it too for consistency. Its setter stays as it is, because that ternary maps a bool to a Status and actually does work.

In the handler that lowers the Position of goals above the affected one, the loop variable is called edVM. The reason for that name is unclear, and goalVM matches the naming in the loading loop. Renaming it is purely local. The only thing to watch is that no other variable named goalVM exists in that method's scope. Nothing here changes behaviour, so the existing tests should pass unchanged. A test could still pin down that expanded goals load expanded and that positions above the target goal are decremented.